On the purchase entry screen, totals and posting types come out wrong. If I type a price on line 2, or a quantity on lines 3 to 5, and then save or print, the subtotal leaves out the last value typed. It only catches up if I click back into the field. Also, when no posting type is marked as the default, the list shows the first type, but the purchase is saved with some other posting type. The same happens after the form is cleared for the next entry. Saved purchases should match the lines and the posting type on screen.

The second-line price box and the quantity boxes for lines 3, 4 and 5 are wired to Calc through their Enter events. Enter fires when focus arrives, before the user has typed anything. So Calc always sees the old value in those boxes. The newest number only reaches the subtotal when the user visits the box again, and if they go straight to print, the saved subtotal is short. I want those four handlers to run on Leave, so Calc sees the value the user just typed. Both the handler methods and their registrations in the designer code need renaming to match, so the names don't mislead. The other line boxes that already call Calc probably use a suitable event, but I should check them while I'm there.

The posting-type fill loop adds "Description;Key" items to mGlPost. It makes the last entry with Status 1 the selected index j and sets PostType from it. When no entry has Status 1, j stays at the first entry, so the combo shows it, but PostType keeps whatever value it had before. The screen and the saved purchase then disagree. The simplest fix is to also take the entry when i == 0. Since the loop goes forward, any later Status 1 entry still overrides the first one, so the "last Status 1 wins" rule still holds. The first entry acts only as a fallback. I'll update the comment above that condition.

The reset routine has the same gap. It sets mGlPost.ListIndex = 0, but setting ListIndex in code raises no SelectEvent, so PostType is never updated and keeps the previous purchase's type. I could fire the select handler by hand, but that handler may do more than set PostType. It is clearer to read the key straight from the first item's text, splitting on ';' and taking field 1, since that is how the loop builds every item. An empty list would make get_ListText(0) fail, so I guard on ListCount() > 0 and otherwise leave PostType alone. The existing comment also says the pay method change event calls SetPostType. That may override the value anyway, so it needs a look to confirm the two don't fight. The creditor payment code also reads mGlPost items by key and no longer expects a third field, which matches the two-field format here.

Further edge cases: Leave does not fire if the form closes while focus is still in one of these boxes. That's fine, because saving goes through a button click, and clicking the button moves focus away first. Calc running more often on Leave is harmless, since it only recomputes.

A test should open the purchase form, enter two lines with quantities and prices on lines 1 and 2, trigger Leave on each box, then print and accept the prompts. It should assert that the stored subtotal covers both lines and that the stored PostType is the key of the posting type the combo shows, with setup data that has no Status 1 default.